The BaseProperty and Forest of this property wrapper can be read but not replaced once the object exists. Callers need to swap them at runtime so the wrapper follows the new source without being rebuilt. A swap must keep change notifications and reference counts correct.

Today BaseProperty and Forest expose only getters over m_BaseProperty and m_Forest. The wrapper subscribes PropertyEventHandler and ForestEventHandler to their Changed events, and it caches m_BasePropertyFunction from the base property's GetterFunction. Replacing either reference in place would leave the handler attached to the old object and hold a stale getter. I'll add setters that do the swap in order: unsubscribe from the old instance, swap it through ReplaceAndReferenceCount so the ownership count moves from old to new, refresh m_BasePropertyFunction (null when the value is null), and subscribe to the new one. This is the same pattern some of the other classes use for their setters.

Both setters have to tolerate null on either side. A test should replace each source and then check three things: firing Changed on the old one no longer reaches the wrapper, firing it on the new one does, and the old one's reference count drops. Whether a setter should also raise a change event is left open here. Some similar setters do, so callers probably still need a look.